The class that sizes, stores and restores edge labels for the hierarchical layout is called z7Lu. That name says nothing about its job. Every signature that takes or returns it, including the self-loop routing in this file, reads as if it used some unrelated helper, and a reader has to open the class to learn what a labelSizer parameter actually is. The class should carry a descriptive name that states it handles edge labels for the hierarchical layout. All uses across the hierarchical layout code should be updated to match, with no change in behavior.

In this file the self-loop router uses the label handler in four places. The entry point j7bH takes it as labelSizer and passes it down to RouteSelfLoops and AssignSegments. GetLabelSize calls labelSizer.E7mE with the graph, edge, orientation, space array, the horizontal and labelFirst flags, the placement and the context. Nothing here builds the handler or stores it. The file only passes the instance along and calls into it.

The problem is only the type name. z7Lu tells the reader nothing. The class's own summary says it moves labels to their final positions, and it keeps an instance in the graph context under HandlerDataKey so static helpers can find it. That role fits a name like HierarchicalEdgeLabelHandler, which also matches the "label element handler" wording in its doc comments. I am renaming only the class. Its obscure members (l7Lo, i7LM, V7L8, E7mE) keep their names for now, so this stays a type rename with no behavior change.

One option is a using alias or a thin subclass under the new name. I'd rather not do that. The class is internal, so no outside caller depends on the old name. An alias would leave two names for one thing and keep z7Lu alive. A plain rename touches more files, but each edit is mechanical.

For this file that means replacing z7Lu with HierarchicalEdgeLabelHandler in the parameter lists of j7bH, RouteSelfLoops, AssignSegments and GetLabelSize. The parameter name labelSizer stays. Other files need the same treatment. The class declaration and its constructor must change. The ValueDataKey<z7Lu> on HandlerDataKey becomes ValueDataKey<HierarchicalEdgeLabelHandler>. The generic argument in graph.Context.Remove<z7Lu> changes too, and so do the static signatures of i7LM, V7L8 and l7Lo. Inside the class, qualified calls such as z7Lu.FilterLabels also need the new name. Outside it, the edge-splitting code in CanPlaceImmediately and SelectClassifications changes, and so does the local that fetches the handler with l7Lo. The channel routing code changes in AddSegment, RouteChannel and the static V7L8 call. Other files may mention the type too. I will search the whole project, doc comments included, so no reference to z7Lu survives.

There is one edge case to check. The data key is assigned from bXdP.DXWk, so that field's declared type has to change to ValueDataKey<HierarchicalEdgeLabelHandler> as well, or the assignment will not compile. The same goes for any other typed key or collection that holds the handler. I also need to be sure no existing type already has the new name in the W3 namespace or an imported one, since that would cause an ambiguity. It is worth checking for reflection or string-based lookups of the type name too. I doubt there are any for an internal class, but I'll look.

Tests should not need new logic, because behavior does not change. The real check is that the project compiles and the existing hierarchical layout tests still pass, especially those with self loops and edge labels. Those exercise GetLabelSize and the segment assignment through the renamed type. A useful regression check is to take a graph with labelled self loops and confirm its layout coordinates are the same before and after the rename. That shows the handler is still found through HandlerDataKey and the labels are sized exactly as before.